The FTP events connection point is looked up with an interface ID typed in as a raw 16-byte literal. The ID should instead be tied to the events interface type the sinks implement. That way it cannot drift from the declared interface or be mistyped, and the event wrappers in the library can all read alike.

Init currently builds a Guid from a hand-written byte array and passes it by ref to FindConnectionPoint. Nothing ties those bytes to _IChilkatFtp2Events. A typo, or a later change to the interface's GuidAttribute, makes the container return a different connection point or fail, and the code gives no sign of why. Reading the ID from typeof(_IChilkatFtp2Events).GUID ties the lookup to the interface the sink helpers implement, so the two cannot diverge. I keep the value in a local because FindConnectionPoint takes it by ref. I also drop the redundant cast on pCP, since it is already an IConnectionPoint.

The sibling event wrappers (Http, Tar, Zip, SFtp, MailMan and the general one) get the same treatment, so all of them share one pattern. Error behaviour stays as it is. A failed lookup still throws before m_ConnectionPoint is assigned, and the list is still created fresh afterwards. A test should check that typeof(_IChilkatFtp2Events).GUID equals the previously hard-coded value, and that adding a handler still advises successfully.